The tests step the engine with a hard-coded 1f / 60 frame time in many places. If the player's actual frame time differs, the tests drive frames the real program never uses. They should step the engine at the player's own frame time, with the value defined in one place.

Today, the test helpers and individual tests call Engine.RunFrame(1f / 60) directly. These include the polling loop near the top of UtilityTests, the destroyAllChild test, the scene and escape-key tests in RangeTests and PolicyTests, and UiHelperTests.Wait. Wait also turns seconds into a frame count with seconds * 60. The 60 is repeated everywhere, so the tests silently assume a step the player program may not use. I'll point every call at Player.PlayerProgram.FrameTime. In Wait, the loop count becomes Mathf.RoundToInt(seconds / FrameTime) instead of multiplying by 60.

Callers that pass fractions like 2f / 60 or 1f / 60 into Wait become 2 * FrameTime and FrameTime. That way they still mean "two frames" and "one frame" whatever the rate is, instead of a number of seconds that would round to a different count. The assertions that depend on frame counts, such as start + 2 in the range activation test, keep their meaning because each RunFrame is still one frame. The sprite-animation test's timing comment assumes real seconds, so it probably still needs a check if FrameTime ever moves away from 1/60.